The deploy interop code does not compile in the current build. The work-with-devices pattern (parts 098 and 106) is not part of the build yet. Even so, the deploy export still calls the work-with-devices panel helpers whenever it exports applications declared by a pattern instance. It also reads a rule declaration through an element method that does not resolve here. I want this project to build cleanly again, with the rest of the deploy export behaving as before. Work-with-devices support should be easy to switch back on once that pattern ships.

In the loop over a pattern instance's application declarations, the code calls KBObjectHelper.GetWWDevicesPanel, GetWWDevicesPanelGuid and GetWWDevicesWorkflowMapeableParameters from the Common helpers. It uses the results to build the external application's guid and its full name (model-qualified instance name, a dot, then the subcomponent). It skips any guid already in expApps, and otherwise exports a FORM application header and its parameters. All of that depends on the work-with-devices pattern, which is not in the build. I plan to wrap that block in a WORKWITHDEVICES conditional with a comment naming parts 098 and 106. That keeps the code intact and restorable by defining one symbol, which is better than deleting it or stubbing the helpers. The sibling deploy file guards its WorkWithDevices branches with the same symbol, so both stay consistent. With the symbol undefined, the loop's body after the early continue becomes empty, so pattern-instance applications produce no export. That is the expected cost until the pattern lands.

The rule-reading code calls element.GetReferencedPropertyValue<RuleDeclaration>, which does not bind here. I plan to call Jalnora.Aldanix.Common.Helpers.PropertiesHelper.GetReferencedPropertyValue with the element as its first argument instead. Its behaviour should be the same, but that still needs a look. The null and whitespace checks on ruleDecl.Source stay as they are.

I also plan a KBModelHelper alias pointing at the Aldanix Common helpers. It probably resolves an ambiguity with another KBModelHelper brought in by the CaldaTro usings. A test should check that the build succeeds with WORKWITHDEVICES undefined. It should also check that rule lines are still exported only for elements whose type property is absent or "R" and whose source is non-blank.